The add-in's connect code has small readability problems. A local variable is misspelled "prject". Some casts do nothing, such as casting an already-typed FileName to string or wrapping a combination of command-status flags in a cast to vsCommandStatus. These make the code harder to read and maintain. The wanted outcome is clean, correctly named code with exactly the same behaviour.

In DoShowMain the code takes the first entry of ActiveSolutionProjects, casts it to EnvDTE.Project and stores it in a variable spelled "prject". It then casts prject.FileName to string even though FileName is already a string. It also wraps the GetValue call in an extra pair of parentheses. In the status query for "DorlaNix.Connect.DorlaNix", the cast to vsCommandStatus applies only to the first flag, not to the whole OR expression. Because both operands already have that enum type, the cast is redundant. I rename the variable to "project" wherever it is used, including the frmMain constructor call, and drop the redundant casts. The cast on GetValue(0) stays, because Array.GetValue returns object.

Other files get the same tidy-up: dead allocations before an assignment, pointless ToString calls on strings, and single-letter names. None of this should change behaviour. The empty-list check, the first-project rule, the path trimming loop and the try around the dialog stay as they are. A test only needs to confirm that the command still reports enabled and supported, and that the dialog still opens for the first active project.